Saving a row on this page converts the value at index 3 of the parameter array to text before it reaches the database, while the other values go through as they are. The same habit appears on a related transaction page for quantities, prices, totals and discounts. A decimal amount should be stored exactly, whatever culture the server runs under.

Both `insert_row` and `update_row` build their parameter array and call `db.excute_query_update_del`. Every value is passed as an object except `p1[3]`, which is turned into a string first. If that value is probably a number, `ToString()` formats it with the current thread culture. Under a culture that uses a comma or different digits, the text that reaches the query may not read back as the same number, and it binds as text instead of the value's own type. A null there would also throw before the query runs.

I could switch to an invariant-culture `ToString`. It is simpler and more consistent to pass the object unchanged and let the driver bind it with its real type. That is how the neighbouring parameters already go through. The related page needs the same fix: `qty`, `price`, the discount `val`, and the totals in `p[1]` and `p[13]`. A test should save a fractional amount under a comma-decimal culture and check the stored value.